In the live source player, the field holding the LibVLC media currently being played is named `_current`. That name is ambiguous next to `_index`, `_media`, `_player` and `_frames`, since it could mean the current item, index or attempt. Rename it so the name says it holds the active media object. Behaviour must stay exactly the same. This is a readability cleanup only.

The player keeps several pieces of per-connection state. `_player` is the MediaPlayer, `_frames` is the frame sink and `_index` is the attempt position within `_media`. The one Media instance in use is stored in `_current`. Next to `_index` and the `_media` list, `_current` reads as if it could be the current index or the current source item, and a reader has to check its type to see that it is the Media handed to the player. I want the name to carry that meaning, so I'll rename it to `_currentMedia`. I'm choosing this over something like `_activeMedia` because it stays close to the existing word and follows the `_player`/`_frames` pattern. It also can't be confused with the `_media` collection.

The field is private. Within this class it is assigned where the player is created and set up, and it is read and cleared in `Release`, where it goes into the tuple handed to the background disposal task. Every use has to change together. There is no logic change: `Release` still swaps the three fields to null and disposes them off the UI thread. The compiler will catch any reference I miss, so a successful build is the main check. Existing playback and reconnect behaviour should be unaffected.